The multiplayer tests leave two behaviours unchecked. In challenge mode, a cleared room should stay empty for a moment before the next wave spawns, so a guest also sees it clear. In arena mode, dying should offer an upgrade that raises exactly one of the player's elements by exactly one level. The player should then revive after the configured revive time, with the death screen gone. Tests should cover both so that regressions in wave timing or the arena death and revive flow get caught.

The challenge test loops over the waves. For each one it waits until the status text matches the wave and the current room has enemies, then kills them all with a large `ReduceHp`. It then goes straight to the next wave. Nothing checks the gap between waves, so if the next wave spawned at once, a guest might never see the room clear and the test would still pass. I'll have the host wait half a second after the kill and then assert that `currRoom.enemys` is empty. The half second is my choice and should probably stay below the real delay between waves; that delay still needs a look.

For the arena, the existing tests only check the result view. I want a test that matches into an arena and sets `GameData.myData.elements` to the two elements the home's avatar hands out. It then kills the local player and gets the `ArenaDeathView`. The selection may well pick an element at random, so I won't assert which element changes. Instead I'll snapshot `DataManager.GetElementLevel` for every element across trigger types 1 to 3, call `SelectElement`, and compare. Exactly one entry should differ, and by exactly one. The levels are unsigned, so a level that dropped would wrap to a large difference instead of 1, and the assertion still catches it.

After that, the host waits the revive duration read from `ParameterCFG` item "34", then waits until the player is no longer dead. The test asserts the death view is not both registered and active. That way a pooled, deactivated window does not fail the test.